The minigame step enums are being moved onto one shared naming scheme, so each game's phases read the same way across the codebase: an idle/waiting phase, the active phase, Right, Wrong, and a finished phase. The greybox HUD for the coin-rain and coins minigames still refers to the old step names, so it falls out of step with the games and stops building. The HUD needs to follow the new names while still drawing the same screens: the early bail-out for finished games, the catch and ask phases, the right/wrong sounds, and particle clearing.

Right now the coin-rain drawing returns early when `CoinRainGame.Current` is `Complete` or `Failed`, treats `Catch` as the active phase (`catching`), and clears leftover bits on entering `Catch`. The coins drawing does the same with `Complete`/`Failed` plus the empty-options check, and uses `Ask` for `asking`. The games' step enums are being renamed, and other UI files are already moving to the shared vocabulary (`Waiting`, `Done`, `Right`, `Wrong`, `Asking`, and so on). These references have to follow or this partial class will not compile.

The change is a straight rename at each comparison. I will not wrap the step checks in helpers or add a mapping layer. The other HUD files compare `game.Current` against enum members directly, and keeping this file the same keeps it easy to read. For coin rain, the active phase becomes `Catching` in both the `catching` flag and the step-change block that calls `ClearBits()`. For coins, `Ask` becomes `Asking`. `Right` and `Wrong` keep their names in both games, so the sound cues and the `right`/`wrong`/`answered` flags stay as they are. The early-return condition becomes `Done || Waiting` in both methods.

One thing I need to check against the game classes is what `Waiting` means now. The old guard skipped drawing for the finished states, and the comment above the coin-rain return still says "Complete or Failed". If the failure state has been folded into `Done` and `Waiting` is the pre-start state, the guard now skips a not-yet-started game instead of a failed one. I should confirm that this is the intended drawing behaviour and reword the comment to match.

Beyond this file, every other consumer of these two enums, and the games themselves, have to agree on the new members. The remaining UI partials are probably in the same state. A test should drive each game through its phases and check a few things: the HUD draws only status and progress in `Done` and `Waiting`, entering `Catching` clears bits exactly once per step change, and the Right and Wrong sounds fire once on entry and not every frame.